The splash screen class is hard to read because its fields have cryptic names. logg holds the logo texture, clr and clr2 hold two colours, and cRate and since_c drive the fade timer. Nothing in these names says what each one is for. Anyone who opens the splash screen has to trace Update and Draw just to learn which colour is the background and which tints the logo. Please give the fields descriptive names that state their purpose. The fade-in, fade-out and termination must behave exactly as they do now. This is part of a wider readability pass across the project.

The splash screen stores a logo texture in logg and a white colour in clr. It stores a black colour in clr2, a step interval of 0.05 in cRate, and an accumulator in since_c. Each Update adds Runtime.elapsedTime to since_c. Once that exceeds cRate, the code brightens clr2 by 5 per channel while its red is below 250. After that it darkens clr by 2 per channel while its red is above 5. At the end it sets cRate to 5 and calls Terminate on the following step where cRate already equals 5. Draw clears the device to clr2 and draws the logo tinted by clr, but only while clr's red is below 255. So clr2 is the background and clr is the logo tint, and the names hide both facts.

I am renaming only, since readability is the entire goal. logg becomes logo, clr becomes logoColor, and clr2 becomes backgroundColor. cRate becomes stepInterval, because it really is the minimum time between fade steps and not a rate. since_c becomes sinceStep. I considered fixing things the code suggests while I'm here. The exact == 5 comparison on a double is one example. The logo being skipped for the whole background fade because logoColor's red starts at exactly 255 is another. Either change would alter behaviour, though, and this pass is meant to leave behaviour alone, so I'm leaving them as they are.

The edge cases come down to keeping every comparison word for word: < 250, > 5, < 255, == 5, and the assignment of 5 that turns the last step into a long pause before Terminate. The field initialisers and the rectangle that centres the logo on Runtime.screenCenter stay unchanged apart from the identifier. The fields are private, so nothing outside the class should break. The related files are getting similar cleanups, such as selectedTarget, ageFraction, and PADDING-based sizes, but they are independent of this class.

There is little to test for a pure rename. The build must succeed, and the splash must look the same as before. The background fades from black toward white, then the logo darkens, then the screen holds briefly and terminates. If there is a harness, it should pin the frame counts before each phase. Those counts follow from stepInterval 0.05 and the per-step increments of 5 and 2.